The complaint inward form misbehaves in a few places that the tests do not yet cover. Once a complaint number reaches CN99999999, the next line should get CN100000000 and then CN100000001, not wrap, collide or fail. The duplicate check must still work. In the maintenance tab, pressing Add a second time must not record the same area, cause and action twice. A new line for another party, from another sales invoice, must open with an empty area box and not carry over the previous line's entries. These gaps risk wrong numbering and misleading saved records.

The complaint inward tests build every grid line through the AddLine helper. It always types the party "Acme" and the item "Water", then "CN" into ComplainNo, and sets a high priority and an expected date two days out. Because of that, no test can put a second, different line into the same document. Two of the cases I want to cover need one, so the helper first has to accept the party and item as optional parameters. The defaults stay "Acme" and "Water", so existing callers behave as before.

For numbering, I set row 0 to CN99999999 and add a line for "Air". I assert it gets CN100000000, which means the generator increments past the eight-digit width instead of truncating or rolling over. Then I insert an AMCDetails row for item 3 with serial S5003 so that "Filter" can be picked for Acme. A third line should get CN100000001, which shows the next number is taken from the widened value and not from a fixed-width pattern. The existing check still follows: typing CN00000001 on row 0 must give "Complain No is already entered."

For the maintenance tab, I press btnAdd again right after the first add. The saved ComplainInwardAreaCauseAction row must still read Filter|Leak|Tighten housing, so the repeat press probably must not store a duplicate. The visit report tests get a matching repeat-Add check. I then insert a second party, Beta Stores, with its own SalesInvoice and details row, and go back to the general tab. There I add row 1 for "Beta" and return to maintenance, where txtArea must be empty. The area box should reflect only the current line's recorded areas, not the last line edited.

The form code behind these assertions changes in other files, so I still need to check that AddLine's search picks up the new invoice for Beta and the new AMC row for Acme. This probably depends on the form's search conditions. The tests should fix the exact generated numbers, the empty area text, and the saved area/cause/action values after save.